The connection-string tests each rebuild the registry setup by hand: they fetch the default path values, tweak them, write them and then construct the service. This repeats what the shared test harness already handles, so any change to the default setup has to be copied into every test. The tests should use the common setup path and keep only their specific tweak.

Each test in this class currently calls PathsKey.Values with Harness.Server and the password "Rep0rts1", sometimes changes the dictionary (setting WinAuth to "1" or removing Custom), calls PathsKey.Write, and then does new ValsaLio(). The third test wraps only the constructor in Assert.ThrowsAny. The harness probably already has a NewService helper that does this same sequence and takes an optional callback to adjust the values before they are written. I still need to confirm that it uses the same server and password defaults, runs the callback before writing, and builds the service afterwards. If it does, the tests can simply call it and pass a lambda for their one change. That keeps the expected connection strings valid, including the password in the first test.

The throwing test needs care. The lambda passed to ThrowsAny now covers the registry write as well as construction. So a failure while writing would also satisfy the assertion. That is acceptable as long as the helper's write is plain. The expected strings, Data Source, Catalog Dralanix, Connect Timeout=90 and Integrated Security, stay as they are. The tests should still pin exactly these three behaviours.